PdfFragment can be created from a single document, but not from a set of PDF URIs combined into one view, and not from an image. Users need both entry points, with the resulting fragment showing the combined page count or reporting an image document.

Today the test creates a PdfFragment through NewInstance from sources.Document plus a configuration, attaches it with SupportFragmentManager.Add, and checks that the fragment exposes that same Document. There is probably no overload that takes several URIs or an image. I plan to add NewInstance overloads for an array of URIs and for an image source, both taking the same configuration, so callers don't have to build and merge documents themselves. Merging keeps every page in order. The image path marks the fragment so IsImageDocument reads true once attached.

To test this, I build two PDFs with TestPdf.Make, one with page "one" and one with pages "two" and "three", and pass their TestPdf.Uri values. I attach that fragment, and one created from the existing image, each to a new FragmentActivity. The test then asserts the merged PageCount is 3 and IsImageDocument is true. The fragment internals and argument handling elsewhere still need a look.